At startup the program never states which mode it runs in, so the shared globals keep whatever mode they default to. The main window trades and charts live, so the program should run in real-time mode from the start, and mode-dependent code should see that.

Startup creates a fresh CGlobals and assigns it to VTUtility100.modUtilityMain.goGlobals, then goes straight on to set up the security broker and the rest of the objects. Nothing sets goGlobals.Mode, so it holds CGlobals' default. I still need to check what that default is and which code reads Mode. It is probably not enuMode.REAL_MODE, which would let mode-dependent paths act as if the program were not live. The cause is that this entry point never declares the mode the main window actually works in.

I will set Mode to enuMode.REAL_MODE right after goGlobals is constructed. That comes before the later objects are created, so anything reading Mode during the rest of startup already sees real-time mode. I could change the default inside CGlobals instead, but that class is probably shared with other entry points or modes, so this program should set it explicitly where it builds its globals. A test should check that goGlobals.Mode equals enuMode.REAL_MODE once startup initialisation finishes.